The PDA installer launches a series of helper processes, such as cecopy and the device-side install commands. Each one is started and waited on, but it is never released. The RAPI connection is also left open when the install gives up because the PDA is not connected through ActiveSync. Over repeated installs this leaks process handles and keeps a stale device connection. Every helper process, and the device connection on that failure path, should be cleaned up once its work is done.

Each branch of the install routine does the same thing. It builds FreeBox as a Process, sets StartInfo with UseShellExecute false, calls Start, and then calls WaitForExit. After WaitForExit, FreeBox is never used again, yet it is never disposed, so its handle stays open until finalization. The same pattern appears in the first copy step, which waits for cecopy so the file is on the device before the installer runs. It also appears in every nested branch that picks between commands, and in the certificate-generation code in another file. I add a Dispose right after each WaitForExit. Wrapping each one in a using block would scope it more tightly and would also release the process if WaitForExit throws. However, the blocks are already deeply nested, and a plain call after the wait keeps the shape of each branch unchanged.

There is a second leak on the path where the device is not reachable. That branch sets the "ERREUR !" progress message and returns without disconnecting rapi. I add rapi.Disconnect() before that return. I still need to check whether Disconnect is harmless when the connection never came up, and whether the success path already disconnects. A test should run the install several times and confirm that the process handle count does not grow. It should also confirm that the not-connected path leaves no open RAPI session.